Partial experience progress is lost on every launch: the saved experience is ignored when the game starts, so the level bar always begins empty, even if the player was halfway to the next level. Players should come back to the same partial progress they left with, and the test should show this.

When Manager loads saved progress, it restores coin, level and best score from PlayerPrefs, but it sets _expLevel to 0 and the bar's fillAmount to that zero. The "expLevel" key is never read, so partial progress vanishes. The fix is to load _expLevel from "expLevel" and set the fill to _expLevel / 100, since experience is kept on a 0–100 scale while fillAmount runs from 0 to 1. If the key is missing, GetFloat returns 0, so a fresh save behaves as it does now.

The progress test currently starts from an empty bar and calls UpdateExp three times to reach 0.75. That never exercises restoring. It should instead seed "expLevel" at 50 before loading and assert a fill of 0.5 right away. From there, one kill should reach 0.75 at level 4, and the next should raise the level to 5 and reset the fill to 0. With two kills instead of four, the expected coin total changes from 26 to 18. Probably each UpdateExp awards coins, but that is worth checking against Manager. The filter colour and screenshot checks after the level-up should stay the same.